The stance toggle code inside the BrireLor namespace refers to EquipableArea with a redundant BrireLor prefix on every call. That adds noise and differs from the style being adopted elsewhere. It should read cleanly, with unchanged behaviour for disabling, enabling and resetting the right-hand stance.

Right now the toggle fires OnDisable and reports a stance of -1 for the right area, or fires OnEnable and reports StanceID. Either way it then calls EquipmentManager.ResetTechnique on the right area. All three calls spell out BrireLor.EquipableArea.Right even though the code already sits inside namespace BrireLor, so the prefix adds nothing. I'm dropping it to match the cleanup going on elsewhere, such as MainMenu calling SceneManager.LoadScene directly and the HUD switch losing its parenthesised case labels.

The only risk is name resolution. If some other EquipableArea is visible here, for instance a nested type in this class or one brought in by a using directive, the short name could bind to it or become ambiguous. That still needs a look. If nothing conflicts, the compiled calls stay identical. A test should pin down that toggling off reports -1 for the right area, toggling on reports StanceID, and ResetTechnique runs in both cases.